On the last frame of every scene fade-in, the white overlay briefly flashes back on instead of finishing cleared. The fade should end fully transparent in this scene and every other scene that uses the same fade, with no one-frame flicker.

Each draw adds 0.075 to fadeOut before drawing, and only after drawing checks fadeOut > 1.0f and resets it. So the last overlay is drawn with fadeOut already past 1, about 1.05 by the comments elsewhere. At that point 1 - fadeOut is negative and 255 times it is a small negative float. Casting that to byte does not give 0. Unchecked it probably wraps to a value near 255, so for one frame all four channels, alpha included, jump to nearly opaque white. That is the flash.

I am clamping the factor to zero with MathHelper.Max(0, 1 - fadeOut) inside each channel. The increment, the threshold and the reset stay as they are. Moving the increment after the draw would also work, but it shifts the timing of every fade. No upper clamp is needed, because fadeOut only starts at 0 and grows. The same expression appears in the other scene draws, including the oversized-rectangle ones, so each one needs the identical edit. A test should pin down that the final fade frame draws with alpha 0.